The daily login reward is only added on the client when the panel animates. A new start can lose it, and nothing stops it from being credited twice. The server should credit each login day's reward once, so it survives a restart. The network test must then expect a new user's first login to include day one's reward.

Today the client's Reward() looks up the day's entry in m_Array and adds the coins, bikinis, rings or items to CSSaveDataScript itself. So the server never knows about the credit. Once the server does the crediting, it has to read the reward tables from Data under Engine.ContentRoot. That likely means LoginReward.txt, and InviteReward.txt for the invite tiers. The network test builds its own temporary root holding only a ServerConfig.txt with the test port, so the server would find no tables there.

I copy the two tables into that temporary Data folder from the project's Resources/Data, resolved relative to AppContext.BaseDirectory. Pointing ContentRoot at Resources instead would lose the generated ServerConfig.txt and its port. The temp directory is reused between runs, so the copy overwrites. The login assertion should then pin 600 coins: a new user's 500 plus the first login day's 100. That shows the server credits day one on the very first login. The client's own crediting in Reward() goes away so that nothing is counted twice.